There is no test for what happens on the room server when a falling brick is touched. Once the brick is touched it should shake, then fall, and then be destroyed exactly once. The destroy message should go out to clients a single time, and the object should then go away. Without a test, a regression could cause double destroys or leave bricks behind.

I need a test in ArenaTests that runs a Brick in server mode. I set up a map object carrying a BoxCollider and a Brick, with m_MoveSpeed 5, m_StartfallTime 0.5 and m_fallTime 0.5. Then I raise OnCollisionEnter against an object tagged "Ground". I'm inferring the brick's flow from its fields and will check it against the Brick code. It shakes for m_StartfallTime, then gets a Rigidbody and falls for m_fallTime. After that it sends client_logic_ObjDestroy and is destroyed a bit later. The roughly 0.3 s figure in my comment is my reading of that delay and needs checking.

The timing depends on the frame step, so I still need to confirm it. After 55 frames the test should find a Rigidbody and exactly one ExitPlayerCollision. That catches the ExitPlayerCollision being added more than once when the collision repeats. It should also find a single destroy message, which guards against sending it every frame. After 15 more frames the Unity object should compare equal to null. Nothing in the production code has to change for this.